The fibre wizard's central-unit page (CtrlCentralini) no longer builds. It still refers to the panel container under Applicazione.Language.PanelOverviewContainer, to the component selector as Applicazione.UserControls.CtrlBaseComponenteWizardEx, and to a page-local ShowErrorMessage helper. Those names no longer resolve after the shared controls and messaging moved. The page should compile again and look and behave as before. It should still refuse to advance, with the existing "no central unit selected" error text, when CentralinoFibra is null. The sibling fibre pages are being aligned to the same shared components at the same time.

Right now the validation routine sets result to false and calls ShowErrorMessage with Language.ResErrorMessages.CentralinoErrMsg when documento.Impianto.ImpiantoWizard.CentralinoFibra is null. The designer code builds pnlSwitch, pnlOggetto and pnlAmplificatoreTesta as Applicazione.Language.PanelOverviewContainer and ctrlCentralino as Applicazione.UserControls.CtrlBaseComponenteWizardEx. The panel container is now App.Styles.TitledPanel, and the wizard base control is Applicazione.UserControls.Wizard.CtrlBaseComponenteWizard. Error display is probably meant to go through the shared MessageManager in Applicazione.Resources rather than a helper on each page.

I could rename every type everywhere, including the field declarations further down the designer region. Instead I'll add using aliases: PanelOverviewContainer maps to App.Styles.TitledPanel, and CtrlBaseComponenteWizardEx maps to the new wizard control. That keeps the designer-generated lines almost unchanged and keeps the old short names readable. It also means any field declarations written with the short names resolve without edits. A sibling fibre page uses the same aliasing approach, with its own alias name, PanelTitolo. One thing still needs a look: if a field is declared with the full Applicazione.Language.PanelOverviewContainer name, the alias won't cover it and that line must change too. The Visual Studio designer may also rewrite the aliases into full type names the next time it regenerates the form, which is acceptable.

For the message, I'll call MessageManager.ShowErrorBox with the same resource string, after adding the Applicazione.Resources using. I still need to check that ShowErrorBox accepts a single string and is static. The validation result itself stays the same: it is false only when CentralinoFibra is null.

The sibling page is also moving to the DataElement.Tipi constants TRASMETTITORE_OTTICO and RICEVITORE_OTTICO and to the SAT_TV transmitter type. This page should be checked for any remaining old enum names as well. Tests should confirm that the control instantiates, which exercises InitializeComponent with the aliased types. They should also confirm that validation returns false and raises the CentralinoErrMsg error box when no central unit is set, and returns true otherwise.